The test that checks a second configuration import still runs after a first import only confirms that the open-file dialog is asked twice. It should import real packages exported by the program and check that their values arrive and no edit is left pending. This needs another test class's export routine to work on this test's own program instance.

Today ElveViaTests builds its FrameApplication in a field initializer, so each instance loads its own program. Its Export method is private. Export writes Conf.pck, MANIFEST.MF and PrdConfigPackCompat.cfg, answers the dialogs, and packs those files at minizip's hash check. The import test in the other class wants to export from its own loaded application, with its own ACC and HSP edits, and calling Export on a fresh ElveViaTests would export a different program's state. So I give the class an internal constructor that takes an existing FrameApplication. The public parameterless constructor chains to it with a newly loaded one, so xUnit still creates the class as before. I also make Export internal. I prefer this to copying the export steps, because the dialog handling and packing would then live in two places and could drift apart.

One thing to check: Dispose on a borrowed instance would probably tear down the caller's application, so the import test must not dispose it, and it does not. Export also leaves its own DialogBoxAnswers.Provider in place afterwards, so the import's own file dialog should then choose the same package, and that still needs a look. The test should pin down that after Cancel changes and each of the two imports, ACC and HSP hold the exported values and IsEditingPath is false.